The cooldown field in PoliceRunawayKobanTrigger is named `cnttime`. The name doesn't say what the value holds: the time of the last police report, used to throttle repeat reports to 3 seconds. Give it a clear, descriptive name so the trigger logic reads correctly. Behaviour stays the same.

The trigger compares Time.time against `cnttime` to decide whether more than 3 seconds have passed. Only then does it act on a character whose CharacterAI is in Runaway mode and whose attacker is tagged "Player". When it acts, it calls into PoliceManager and stores Time.time back into `cnttime`. So the field is the timestamp of the most recent report. "cnt" reads like a count, which is misleading when someone reasons about the cooldown.

I'm renaming it to `reportedTime` at its declaration and at both uses, the comparison and the assignment. It's a private field, so probably nothing outside this class touches it. Still, a quick project search is worth it in case anything references it by name. The 3f threshold, the conditions and the debug log stay as they are. A test only needs to pin down the unchanged throttling: a second runaway entry within 3 seconds of a report triggers nothing, and a later one triggers again.